Movement speeds and recycle thresholds for the middle background, camera, road and enemy pooling are written as bare numbers scattered across scripts. Tuning the scroll speed or layout means hunting down each literal. These values should be named and kept in one place, with behaviour unchanged.

In midBgKeepMove the tile checks whether its x, relative to the camera, has reached -1000 or less. If so it jumps to TheOtherMidBg's position plus gapVect. Otherwise it moves right at 240 units per second times Constant.SkillSpeedScale. Both numbers are literals. The same pattern shows up elsewhere: 480 for the camera, 0.1 for RoadMove, and fixed left and right borders for enemies, roads and mid backgrounds. So a designer changing pacing has to edit many files and may miss one.

I'll swap the literals here for named values on the Constant class, alongside SkillSpeedScale. I'm keeping the expressions themselves, including the odd subtraction of a negated speed, so the resulting motion stays the same. The new constants must equal -1000 and 240 exactly. Anything else would open seams or change speed. A test should check that a tile still wraps at the same camera offset and moves the same distance per frame.